The game's WebSocket wrapper is a static class named as if it were a Google ML Kit translation helper, and its whole surface reads that way. Connecting raises "DownloadSuccess", sending is "RequestTranslate", polling is "ReadResponseAll", closing is "DestroyPrefab", and incoming frames arrive through "TranslateSuccess" and "TranslateBytesSuccess". Anyone reading the Network code or the connection tests has to translate these names in their head. Please rename the class, its delegates, events and methods so they describe a WebSocket client: connect, send, receive, error and close. Behaviour must not change, and every caller and test must keep working.

The class holds one static `WebSocket` and a flag `isBytes`. `Connect` tears down any old socket, stores the flag and starts a coroutine. When the connect attempt finishes, that coroutine closes the socket if `socket.error` is non-empty. Either way it then invokes `DownloadSuccess` with the error string. So that event is really a connect-result callback that carries an error on failure, not a success notification. The two `RequestTranslate` overloads send a string or bytes, or they close the socket and raise `DownloadFail` if an error is pending. `ReadResponseAll` drains queued frames, with `Recv` or `RecvString` chosen by `isBytes`, and hands each one to `TranslateBytesSuccess` or `TranslateSuccess`. `DestroyPrefab` closes the socket. None of these names matches what the code does, which is why it is hard to read.

I plan a pure rename: the class becomes `WebSocketClient`. Each delegate is named for what it carries, and the events become `ConnectResult`, `BytesReceived`, `StringReceived` and `Error`. The methods become `Send`, `RecvAll` and `Close`, and the parameters become `text` and `bytes`. I name the connect event `ConnectResult` rather than something like `Connected`, because it fires on failure too and passes the error. A name that suggested success only would be as misleading as the old one. I could also split it into separate success and failure events, but that changes behaviour. Callers such as `Network.OnWebSocketConnect` probably already branch on the error string, so I leave the event as one.

I am deliberately not fixing other quirks. `Send` still dereferences `_socket` without a null check, the way `RequestTranslate` did. The send and receive error paths close the socket and set it to null directly instead of going through `Close`. Changing either would mix behaviour with the rename. Inside `Connect` and the connect coroutine, the internal calls to `DestroyPrefab` simply become calls to `Close`. The two `Send` overloads stay overloads, resolved by argument type as before. `RecvAll` keeps its early return when `_socket` is null.

Every external reference has to move with the rename. In the `Network` partial class, that means the four cached handler fields typed with the old delegates, and the subscriptions in `Init`. It also means `Disconnect`, which called `DestroyPrefab`, and the two places that call `Connect` with a `ws://` URL. `StartTests` subscribes and unsubscribes `CountFailedConnect` on the connect event, so those lines move to `ConnectResult`. The remaining `Network` code probably also calls `RequestTranslate` and `ReadResponseAll` in the send path and the update loop. I still need to search for those, and for any string-based references such as reflection or editor scripts, because the compiler would not catch those.

Since nothing should behave differently, the existing tests are the main check. The failed-reconnect tests count `ConnectResult` invocations after the server stops, which pins down that the event still fires on failure and still carries the error. A useful extra assertion would be that `Close` followed by `Connect` leaves exactly one live socket. It should also confirm that `Network.Disconnect` still ends with the socket closed. Beyond that, a clean build with no leftover references to `GoogleMLKitTranslate` is the real acceptance criterion.